The shared temp-table query helper that returns the missions query with aliases and an ORDER BY now expects a second argument. The missions test-record code in BillingDAO.Missions still calls it with the argument structure alone, in five places. Until those calls match, the project does not compile. Each of these routines deletes the rule-report temp data, opens the missions recordset and reopens the destination recordset. They should keep producing exactly the same missions query as before, with no new filtering or ordering, so that what they process and write does not change.

In this file, five routines follow the same pattern. Each one clears the rule-report temp table through SupprTempRptMisRegles using the application code held in vszCodeApplicationForTrmTmi. It then builds a SQL string with ClassesDAO.RenvQryTablesTempo01.szRenvQryTempMissionsWithAliasesAndOrderBy, passing only strTstRecMissArg.strArg, and opens rcdTmi01 from that string with OpenRecordSetADODB. Finally it reopens the destination recordset with CloseOpenRecordSetRcdDest. Two of the routines assign the query to a szLocSql variable declared earlier, and three declare it locally. The first routine also resets lNoEnregTrm to 0 before the cleanup.

The helper's signature has gained a second parameter. Other call sites across the solution are being updated in the same pass. The mission-change code passes null to this same helper, the time-control query builder gets a trailing null, and several other shared routines gain extra bool or log-target arguments. Those arguments are probably not optional, since callers are being edited rather than left alone. So these five calls no longer compile, and they have to supply something for the new parameter.

I plan to pass null in all five places, which matches the mission-change caller. The parameter probably carries an extra piece of the query, such as an additional condition or an alternative ordering. These routines have never needed anything like that, and null should mean "nothing extra". I still need to check the helper's body to confirm that null really gives back the same SQL as the old one-argument form. If it appended something regardless, or failed on null, the recordset these routines walk would change without any sign. Building a value here, or adding a local overload that hides the argument, would spread the same decision into more places. An explicit null at each call site keeps the decision visible and consistent with the other callers.

I will leave everything else in these routines as it is. The temp-table cleanup, the recordset opening, the destination reopen and the lNoEnregTrm reset do not depend on this parameter. Changing them would mix a signature adjustment with a behaviour change. The declarations of szLocSql also stay as they are, whether reassigned or declared locally, because only the argument list is affected.

Beyond this file, I need to find every other caller of szRenvQryTempMissionsWithAliasesAndOrderBy and update each one. The other changes in this pass suggest the search has to cover the whole solution, not only the Missions namespace. Any caller left on the old form will break the build, which at least makes a missed call site easy to spot. I should also confirm that no caller was expecting the new parameter to be filled with something meaningful. If one was, null would be the wrong choice there, even though it is right for these five.

A test should compare the SQL string the helper returns when given null with the string the old form produced for the same argument structure. That string comparison is the real guarantee that these routines still read the same missions in the same order. On top of that, running one of these routines against a known set of temp mission rows should give the same number of rows processed and the same destination content as before.